The advanced-output slice editor needs a stage that zooms and is driven by the shared zoom bar, like the other stages. The zoom contract is currently declared inside the zoom helper file, and new stages in other view folders should be able to implement it cleanly.

Right now this file declares two things together. One is the `IZoomStage` interface, which has `ZoomBy`, `ZoomToFit`, `ZoomActualPixels`, a `double ZoomPercent` and `IsZoomed`. The other is the static `StageZoom` helper. `StageZoomBar` shows and drives the interface. I'm adding a new rectangle stage for slices under an `AdvancedOutput` sub-namespace, and it has to implement the same contract. It declares `ZoomPercent` as an `int` read-only dependency property, not a `double`, so the interface's shape probably needs revisiting too.

I'm moving the interface out of this file into its own file instead of adding another declaration next to the helper. That way the file only holds `StageZoom`, and the contract has one clear home. The sub-namespace still resolves `IZoomStage` without a using. `StageZoom` stays where it is. I still need to check every existing implementer and the zoom bar's binding against the percent type, and make sure the interface is declared only once.